Every game test ends by checking that the game printed no error, and today each suite writes that check its own way. Some test classes inline an assertion that the play's log does not contain "Error:". Others keep a private static helper that does the same thing, copied from file to file. The check matters because an exception caught in a game message otherwise passes silently. I want one shared check on the play session that every suite uses, so it is stated once and can be changed in one place without drifting between copies.

At present the Lyoko tests, the game start tests and the programs tests close each fact with an inline assertion that the play's Log text does not contain "Error:". The end game, console and city tests each define their own static NoError(Play) helper, and every copy has the same body. These are the same rule written several times. If the marker changes, or if someone wants a clearer failure message, every file has to be edited, and it is easy to miss one.

The natural home for the check is the Play class. It already owns the Log StringWriter, and its comment says Log holds Debug.Log output and the errors caught in the game's messages. An instance method NoError() on Play reads well at the call site as play.NoError(). It also keeps the knowledge of what an error looks like in the log next to the code that fills that log.

I considered a shared static helper class that takes a Play, but that only moves the copies into one place and still passes play around. An extension method is also possible, but Play is our own class, so a plain member is simpler.

The body stays exactly the same assertion, Assert.DoesNotContain("Error:", Log.ToString()), so no test becomes stricter or looser. Play then needs xunit's Assert in scope. That is probably already true since it lives in the test project, but it needs a look. In EndGameTests, ConsoleTests and CityTests the private helpers go away, and each NoError(play) call becomes play.NoError(). In ConsoleTests there is a name clash to watch for. That class has a static Log property for the console's message list, which is unrelated to play.Log. The new method reads Play's own Log field, so it cannot pick up the wrong one by accident. Some calls sit inside a lambda, as in CityTests' InGame(play => ...), or inside a try block, as in EndGameTests. Those keep working unchanged because play is in scope there.

Other test files that are not open here may still use the inline form or a local helper, and they should be searched for the "Error:" assertion too. No new test is needed, because behaviour is unchanged. The existing suites should simply pass as before. One check is worth doing once: temporarily inject an error into the log and confirm the shared method still fails the test.